Three problems in the game menus and play. First, the main menu's SHOP entry is never visible: its label sits off-screen, so players can't open the shop by tapping. It should appear in the lower-left area alongside HIGHSCORE. Second, pressing RESTART or BACK TO MENU in the pause menu leaves stray bullets and power-ups behind, which then carry into the next run or the menu. Every one should be cleared. Third, when more than one bullet is in flight, hits by the others are ignored, so score and damage come out wrong.

In the layout code, `shop.pixelOffset` is set to (Screen.width, Screen.height). That pushes the label right off the screen, so the shop is probably reachable only through a keyboard shortcut. I'll give it the same horizontal offset as `hs`, -Screen.width / 2.2f, and the vertical offset that `sg` uses, -Screen.height / 5.2f. That puts SHOP directly above HIGHSCORE in the left column, mirroring START above QUIT on the right.

The RESTART and BACK TO MENU handlers both call `FindGameObjectWithTag` for "Bullet" and "PowerUp". That returns a single object, or null, so each press destroys at most one of each, and the existing comment already admits this. The fix is `FindGameObjectsWithTag`, looping over each array and destroying every element. With nothing in flight the arrays are simply empty, which also avoids handing `Destroy` a null when the scene has no bullet. `Destroy` is deferred until the end of the frame, and nothing in these handlers reads those objects again afterwards, so the deferral is harmless.

The same single-object lookup causes the scoring bug in the trigger handlers of Fail, Destroy and AddScore. Each compares `c.gameObject` against `FindGameObjectWithTag("Bullet")`, so only whichever bullet the lookup happens to return is recognised. I'll change those checks to test the colliding object's own tag. There is no need to search the scene at all, because the collider already identifies the object.

Tests should pin down several things. The main menu must show SHOP at its new position, and tapping there must open the shop screen with the coin count and the BUY buttons. With several bullets and both power-up types spawned before pressing RESTART, and again before BACK TO MENU, no Bullet or PowerUp may remain afterwards. Finally, with an extra bullet already in flight, fired bullets must still register: a scoring hit adds points, and a bullet reaching the fail trigger costs HP.